Every command builder in this class ends the same two-step way. It stores the result of the core API request in a local variable named sepResp and then returns that variable on the next line. The pattern repeats across more than a dozen methods and adds noise without adding meaning. I want these methods to return the request result directly, so the builders are shorter and easier to scan. Each method's behaviour must stay exactly the same. That includes the card-payment method, which deliberately uses a different request call with an extra argument.

Each method in this class builds a byte list named datas from a command code and its payload. Many methods then finish by calling coreApiInstance.SeparatedRequest(datas.ToArray()), assigning the result to a local SeparatedResponse named sepResp and returning it on the next line. The local is never read, logged or changed between the assignment and the return. It is a pure pass-through, and the same two lines appear in the session, sale, section sale, payment, message and plain 0x07 command builders.

There is no functional problem here. The need is readability. Eighteen copies of the same dead intermediate make the file longer. They also hide the one line that really differs between methods, which is how the payload is put together. Returning the call expression directly removes a redundant line from each method and makes the payload building the visible body of each method.

I could pull the shared tail into a private helper that takes the list and sends it. The code suggests this, because almost every method ends with the same call. I prefer not to. A helper would only rename the call, and it would not cover the card payment path, which uses SendSeparatedRequest(datas.ToArray(), true) instead of SeparatedRequest. The comment above that call explicitly flags the difference. Keeping each call inline, in its own method, keeps that exception obvious. So I only collapse the assignment and return into a single return, and I leave the call itself alone in every method.

The edge cases are the methods that deviate from the pattern. In the card payment method, the inlined return must keep SendSeparatedRequest and the true argument exactly as written. I must not normalise it to SeparatedRequest along with the others. In PayByCash, a blank line follows the return, and removing it or not changes nothing. Where a comment sits directly above the call, as in the card path, the comment should stay attached to the new return line. The evaluation order does not change, because datas.ToArray() is still evaluated once, at the same point, after all bytes have been added. Nothing else in the file relies on sepResp, since it is a local in each method, so no other code needs to change.

A few things need care so I do not overreach. I leave the byte layouts, the BCD conversions and the encoding calls untouched. That covers ConvertDecimalToBCD with 2 decimals in 6 bytes and ConvertIntToBCD for the message lengths. The declared return type SeparatedResponse stays on every signature. I should also check the rest of the class for any remaining sepResp pairs outside the places I touch, so the pattern is applied consistently.

Since behaviour is unchanged, the existing tests should pass as they are. If I add coverage, the valuable check is that each builder passes the exact expected byte array to the core API and returns the API's response object as-is. A fake coreApiInstance that records the bytes and returns a known SeparatedResponse would show that. The card payment test should also confirm that SendSeparatedRequest is called with true and that SeparatedRequest is not called on that path.